The configuration tool has two problems in this form. First, when slave parameter rows are deleted, the tracked total row count can disagree with the number of parameters the slave actually holds. Later logic that relies on that total can then act on the wrong rows. Second, the custom painting of the highlighted header rows in the system parameter grid creates new GDI brushes and pens on every paint and never releases them. Repainting keeps leaking GDI handles. The total should always match the slave's real parameter list, and repainting should leak nothing.

In the branch that removes rows from dgv_从机参数, the loop walks the grid and calls Rows.RemoveAt(i). Afterwards itotal is set from i_所有操作完毕后的条数, which is a count worked out separately from what the removal actually did. If that figure and the real state drift apart, for example because the loop removes a different number of rows than the figure expects, itotal is wrong. Any code that uses it to index or iterate rows then goes off. The count that actually describes the slave is s单个从机.all从机参数.Count, so I take itotal straight from that list once the operations finish. That ties the total to the data model instead of to a separate tally. i_所有操作完毕后的条数 may become unused; I still need to check where else it is read before I consider removing it. The other branch, which adds rows, needs a look to see whether it sets itotal the same way.

The second problem is in the CellPainting handler for dgv_系统参数. It returns early unless the row index is 0, 5 or 6. For those rows it fills the cell and draws four border lines and the text. Each call allocates a SolidBrush for the fill, four Pens for the borders and, when the cell has a value, another SolidBrush for the text, and disposes none of them. The grid brush it builds from GridColor is also never disposed, because only the pen derived from it sits in a using block. Paint runs very often, so this steadily consumes GDI handles.

There are two ways to fix this. I could wrap every allocation in its own using block. The colours are fixed named colours, though, so the stock Brushes.LightSteelBlue, Pens.LightSkyBlue and Brushes.Black are simpler and allocate nothing. Those are shared objects that must not be disposed, and the code only draws with them, so that is fine. GridColor can change at runtime, so the brush for it stays a per-call object, but it moves into a using statement alongside the pen. The drawn result stays identical: same colours, same 1-pixel lines, same text offset of 2 and 5. Handled is still set afterwards.

For tests, the first thing to pin down is that after deleting slave parameter rows, itotal equals all从机参数.Count, including when every row is removed. The second is that repeatedly repainting rows 0, 5 and 6 leaves the process GDI object count flat.